When a curve is drawn into a rectangle, points that fall at negative coordinates are skipped, yet the line still jumps to the top-left corner and back. Skipped points should simply be left out. When fewer than two valid points remain, nothing should be drawn and no error should occur.

In this method qGraphPoints is a fixed-size Point array of length qCurveWidth, which equals destHeight. When qX or qY comes out negative, the loop continues, so that slot keeps its default (0,0). DrawLines then draws a stroke to the corner for each skipped point. The guard checks Length > 0, which stays true even when every point was skipped. It also lets through an array with a single point, and DrawLines probably rejects that, since it needs at least two points. A sibling drawing routine has the same defect, and I am fixing it the same way.

I'll collect the points in a List<Point> and only add the valid ones. I'll require Count > 1 before drawing, and pass ToArray() to DrawLines. A test should check two things. First, a wide or tall rectangle whose gutter produces negative coordinates draws no pixels at the origin. Second, a zero or tiny destHeight draws nothing and does not throw.